The search test database has no tables for bons, prepaid cards, their shops or sale lines. When an entry matches neither an article nor a client, the search goes on to look for a bon, a prepaid card or a sale. Those queries then fail on a missing table, so that path cannot be tested. The test database needs these tables.

In the test setup I already create modele, code, carte, codecarte and reglement. I don't create bon, cp_magasin, cp_carte or ligvte. Rechercher now reads bons and prepaid cards by code only when Informations is still empty. After that it goes on to vendeurs, transfers, sales and règlements. Any test entry that falls through, such as a code with no article or client behind it, runs those SELECTs against relations that don't exist. The test then fails for the wrong reason.

Empty tables are enough, but their columns must fit the queries. Bon needs no_bon and no_code. Cp_magasin needs no_cp_param and no_magasin for the string_agg. Cp_carte needs every column the select lists, and its types must match what LireCarteInterne converts. I'll use bigint ids, varchar pw, numeric valeur, timestamp dates and boolean vendue/verrou, and I still need to check those against the reader. For ligvte I give only a primary key. The sale lookup probably needs more, so that needs a look. Tests should confirm two things: an entry that matches nothing returns an empty result without throwing, and the existing article and client results are unchanged.